A trial run that replays a recorded folder ignores the session's time limit and keeps going until the sample data runs out. It should stop once the limit is reached and say so in its result note, the same way a capped recording ends, so trials behave like real sessions.

As I read it, a folder replay started with StartFolderReplay probably runs until the sample ends, or until Ngat stops it. GhiGiayToiDa is probably checked only for live capture. The check has to use the replay's own clock, MocPhatLaiMs, and not wall time. At a speed of 100, thirty seconds of sample data go by in a fraction of a real second. A wall-clock check would never fire, or would fire at the wrong point. When the limit trips, the session has to finish on the same path as a normal stop, so PhienXong still fires with a SessionResult. Its GhiChuGui should be Formatter.A("đủ thời gian", "time limit reached").

Edge cases: the playback position should not overshoot the limit by a frame gap. The sample also has to be longer than the limit, which I need to check. The test pins this down. It runs a 30-second cap at speed 100 and waits up to 20000 ms for exit. It checks the note text, and it checks that MocPhatLaiMs stops between 29000 and 30000.